The UI tests that wait for a window are flaky. Polling launches a fresh xdotool every tenth of a second, and the X server here sometimes refuses a connection opened while another is opening. Window waits should be reliable, still bounded in time, and report a missing window as a test failure.

Right now `WaitForWindow` loops up to 300 times. Each pass runs `Xdotool("search --onlyvisible --name ...")`, sleeps 100 ms when nothing is found, and throws a `TimeoutException` once the tries run out. `Xdotool` reads stdout to the end and then waits with no limit. That means many short-lived X connections open back to back. The occasional refused connection probably comes from one of them overlapping another. Sleeping longer between tries would only make the race rarer, not remove it.

Instead I let xdotool wait for the window itself with `search --sync`, so a single process and a single connection do the waiting. `--sync` blocks until the window shows up, so `Xdotool` needs a bound. I wait for exit with a 30000 ms limit, kill the process if it is still running, and then read stdout. Window ids are short, so reading after exit shouldn't fill the pipe. When the search is killed or finds nothing, the output is empty, and an `Assert.True` reports "no window" plus the name as a test failure instead of the test hanging. Other callers such as `Click` go through the same helper and pick up the same timeout. A test for this should show that waiting on a missing window fails with that message within the bound.